In SaveModel's stack-rewriting code, the local that holds the size change of the rewritten destination body is named `delta2`. The name says nothing about what it measures and suggests a sibling `delta`. Rename it so the length-adjustment logic reads clearly, with behaviour unchanged.

The code builds a new destination body: a count of 2, the stack markers 1 and 1, the item key, and the quantity bytes. It compares that body's length with the current width, which is the distance from `destination.CountOffset` to `destination.EntryEnd`. The difference goes into a variable called `delta2`. If it is nonzero, a second patch rewrites the 4-byte record length at `destination.Record.LengthOffset` as `destination.Record.Length` plus that difference. The name `delta2` gives the reader no hint that this is the body's growth or shrinkage, so I will call it `bodyDelta`. That matches `body` and `currentWidth`, which are declared alongside it.

This is a pure rename inside one declaration and its two uses. The patch list, the nonzero check and the output-size sum over `Bytes.Length - Width` all stay as they are. I should still check that no `bodyDelta` already exists in the enclosing scope, since C# would reject the duplicate. Existing save round-trip tests, if there are any, should pass unchanged. No new test is needed.